When a modal takes over from one that is closing, as the game-start modal does after the tournament tree, it gets AtModalShow before it has entered. GameStartModal plays its IN animation on Enter and starts its countdown on Show, so today the countdown can start before the modal has entered. Show should go out only once the modal has entered, after Enter for a transition enter, and a plain enter should keep the order Attach, Show, InAnimationFinished. The closing modal must still be gone from its slot, and a hide-then-show must send Show again.

In the modal container, ShowModal activates the modal view and, if the modal has not been shown yet, sets shown and publishes ModalChannel.AtModalShow straight away. The code that finishes the enter sets entered and publishes AtModalInAnimationFinished when the modal has not entered yet. So Show is tied to the view becoming active, not to the enter. For a plain open that is harmless, because ShowModal runs during the enter anyway. For a modal that opens while another modal is closing, the view is activated while the enter is still waiting on the closing one, so Show arrives before Enter. GameStartModal then starts its countdown before its IN animation has played.

I want Show to depend on the enter. ShowModal will publish AtModalShow only when entered is true and shown is false. If it is called earlier, it just activates the view. When the enter completes and entered turns true, the same block will publish AtModalShow, if the modal is visible and not yet shown, right before AtModalInAnimationFinished. That gives Attach, Enter, Show, InAnimationFinished for a transition, and I expect a plain enter still to give Attach, Show, InAnimationFinished. Another option would be to have the transition code send Show itself once Enter has gone out. But that would put the Show logic in two places, and a plain enter would no longer follow the same rule. Keeping the shown flag as the single guard also means HideModal followed by ShowModal still publishes Show again, as long as HideModal keeps resetting shown. That last point still needs a look.

Edge cases. A modal that enters while it is hidden should not get Show at enter time. The isVisible check covers that, and it will get Show later from ShowModal, since entered is then true. A modal that is shown before it has entered gets exactly one Show, because shown is set at the first publication. I also need to check that no other caller depends on Show arriving synchronously from ShowModal before the enter. The existing popup test expects Attach, Show, InAnimationFinished on a plain enter, so it should keep passing, and I will run it.

For the test, I will register two modal nodes in the popup test fixture under the names used by NodeTransitionsViewModel's tree-to-start hand-over. These are a TournamentTreeNode that attaches a plain prefab carrying a tree_slot ModalInsertable label, and a GameStartNode. The test opens Tree and steps the engine twice, then closes Tree, clears the events and opens Start. Right after the open, only Attach should be recorded. That pins down the point that Show no longer goes out early. After one more step, the events should be Attach, Enter, Show, InFinished. The test should also assert that CanvasModal/tree_slot no longer holds a ModalViewModel, so the closing modal has really left before the new one is shown.

Each screen type that is opened needs its own small screen class, Tree and Start, both of Manager.ScreenType.Modal. The fixture needs a second prefab file written beside Content.prefab. I will put a summary on ShowModal that states both orders and the GameStartModal reason, so that nobody moves Show back to activation time.